Clearing a navigator's groups leaves it in a broken state. The old current group stays selected, and the cleared groups stay wired to the navigator, so editing one later can throw. Separately, un-hiding a group while no group is selected throws instead of selecting it. Both should work cleanly.

The clear handler walks _Groups and takes each group's control, overflow button and button out of their containers and maps. It never unsubscribes Group_PropertyChanged, though. A group that has been cleared but is still held elsewhere keeps calling back into the navigator when its Text or another property changes. That handler probably looks the group up in _Buttons or _OverflowButtons, and those entries are gone. The handler also leaves _CurrentGroup pointing at a group that no longer belongs. I'll unsubscribe inside the loop and null _CurrentGroup after it, which matches what per-item removal presumably already does.

The second fault is in the visibility branch. It reads _CurrentGroup.Hidden without a null check, so showing a group while nothing is selected throws. This can happen when selection was cancelled through BeforeGroupSelecting. A null current group should count as "selectable" there. Tests should cover two things. After Clear, CurrentGroup is null, the group has no parent, ButtonContainer is empty, and setting Text does not throw. Separately, un-hiding a group with nothing selected makes it current.